This interop class in the ESRI.ArcGIS.Carto namespace does not fully satisfy the table and dataset interfaces it stands behind. Members of IDataset, ITable, ITableDefinition, ITableFields and ITimeDisplayTable2 have no matching declarations, so the type does not line up with those contracts and the assembly probably fails to build. Callers who cast an instance to one of these interfaces need every member to exist with the exact signature and marshalling the interface declares, including the 64-bit object IDs. Sibling coclasses in Carto and Geodatabase need the same completion.

Right now the class exposes its own surface as public virtual extern methods marked InternalCall, ending with PrepareTimeQueryFromDisplay, which takes an IDisplay and an in/out IQueryFilter. What it probably lacks is a declaration for several members of the interfaces it lists. Those are IDataset.Type and FullName, ITable.GetRow, RowCount, Fields, Indexes, HasOID, OIDFieldName, CLSID, EXTCLSID, Extension and ExtensionProperties, ITableDefinition.DefinitionExpression and DefinitionSelectionSet, ITableFields.FieldCount, and ITimeDisplayTable2.PrepareTimeQueryEx. The compiler reports each missing interface member, so the class cannot be used through those interfaces.

The gap is in signatures rather than behaviour. Some interface members clash by name with members of other interfaces the class carries, and some have drifted in type. GetRow takes a System.Int64 OID, and RowCount returns long. A single public member cannot serve two interfaces that disagree, and a public member with the older 32-bit shape would not match at all. The members have to be declared exactly as the interface declares them.

I will use explicit interface implementations, such as IDataset.Type and ITable.GetRow, rather than adding more public virtual members in the style the class already uses. Explicit implementations keep the same-named members from colliding, leave the public surface of the class unchanged, and bind each declaration to one interface slot. Every body still lives in the runtime, so each accessor is extern. I am carrying over the interop attributes the interface uses: InternalCall on the methods and on every accessor except the FieldCount getter, MarshalAs Interface for COM object returns and parameters, BStr for strings, IUnknown for Extension, and In/Out on the query filter passed to PrepareTimeQueryEx. Copying the attributes verbatim matters because a mismatch in marshalling changes how the call crosses into native code, even when the C# signature compiles.

The edge cases are mostly in how members are split. DefinitionExpression has both a getter and a setter, and the setter needs its own In and BStr attributes on the value parameter. Every other member I am adding is read-only or a method. Most names are written short, but RowCount is written with its fully qualified interface name. Either form binds to the same interface, so I will leave RowCount that way. I need to keep the returned types exact, for example UID for CLSID and EXTCLSID and IPropertySet for ExtensionProperties, rather than a looser base interface.

The same completion is needed elsewhere. The Geodatabase coclasses that already declare IDataset.Type need IDataset.Name, IDataset.FullName and the same block of ITable properties. A Carto layer class needs IDataset, IGeoDataset and ILayer2 members in the same explicit style. Other classes that implement ITable probably need the 64-bit GetRow and RowCount as well, and that still needs a check across the project. I should also confirm that the interface definitions themselves already use these shapes, since these declarations must agree with them.

For tests, the first gate is a clean build with no missing-interface-member errors. Beyond that, a reflection check should confirm that the interface map for ITable, IDataset, ITableDefinition, ITableFields and ITimeDisplayTable2 resolves every method to a member on this class. It should also check that the GetRow parameter and RowCount return are 64-bit, and that DefinitionExpression exposes both accessors. A runtime check that casts an instance to ITable and reads OIDFieldName would confirm that the call reaches the runtime implementation, where that environment is available.